When a level ends, its GameManager stays subscribed to PlayerData.GoldChanged, so later gold changes still update that level's old money label. Each manager should stop reacting to gold changes once it is disabled, so dead instances are not kept alive or updated.

Right now GameManager subscribes to PlayerData.GoldChanged with an anonymous lambda that writes PlayerData.Gold into moneyText when moneyText is not null. The static event keeps every manager reachable and keeps it updating. OnDisable already unsubscribes the fuel and durability handlers, but it cannot remove the lambda because nothing holds a reference to it. The clean fix follows that existing pattern: move the body into a named private method, subscribe with that method, and remove it in OnDisable next to the others. I keep the null check on moneyText as it is.

The test for winning a mission should cover this. It creates one manager and keeps its money Text, then creates a second manager and completes its mission, which pays 100 gold. The new manager's label must show "100". The first label must still show "0", which proves the earlier instance is no longer subscribed. This probably depends on the Mission helper disabling or destroying the previous manager, so I need to check that.